The bird's tap-to-walk and tap-to-fly handlers, and the sibling action scripts that copied them, are cluttered with needless noise. Speeds are wrapped in redundant parentheses. The flattened landing point is built in a throwaway local and then copied into the hit. The fly distance is copied into a one-letter variable only to be clamped. I want these handlers tidied across the action classes so they read plainly and consistently. Walking, landing height, flight timing and arc peak must behave exactly as they do today, because players should notice no difference.

Today each handler raycasts from the tap. On the movement plane, walking enables the NavMeshAgent, sets its speed to mTargetWalkSpeed, sets the destination and fires the walk trigger. Flying does more. It rebuilds hit.point with the bird's initial Y so the landing never follows the tapped surface, and disables the agent. It computes distance and tweenTime = distance / mTargetFlyTweenSpeed, then takes the horizontal midpoint and sets its Y to Mathf.Clamp of the distance between mMinFlyHeight and mMaxFlyHeight. It faces the landing point and tweens up over half the time. The same logic appears twice in this file: once in the primary path and once in the path driven by Camera.main.ScreenPointToRay.

Nothing here is broken. The problem is readability. The parentheses around mTargetWalkSpeed and mTargetFlyTweenSpeed do nothing. normalizedPosition exists only to be assigned straight back into hit.point. The local x is just a second name for distance. A reader has to check that each of these is a pure copy before trusting the arithmetic, and that gets tedious across several nearly identical classes.

I'll make the smallest edits that remove that friction. I'll drop the parentheses, assign the new Vector3 directly to hit.point, and pass distance straight into Mathf.Clamp. I won't merge the duplicated primary and screen-position branches into a shared helper, even though the repetition invites it. That would touch control flow and the per-class variations, and it belongs in its own change where behaviour can be checked on its own. The explanatory comments about landing height and peak height stay as they are, because they still describe the code accurately.

These edits change no behaviour, but I want to confirm why. hit comes from an out var, so it is a local RaycastHit, and setting its point property changes that local exactly as before. In the inlined constructor, hit.point.x and hit.point.z are read before the assignment, so evaluation order is unchanged. Clamping distance directly gives the same float that x held, and removing the parentheses around a single operand cannot change float division.

The sibling action classes need the same treatment so they stay consistent. One of them has an untracked path that clamps distance/2.5f rather than distance. Inlining there has to keep the divisor inside the Clamp call, or that path's lower peak would quietly change. Another class names things differently, with rayHit, modifiedTargetPosition, distanceToTravel and a redundant distance copy, and gets the equivalent inlining. Where I touch the flying guard, I'll write mFlying instead of comparing it with true. Any remaining classes that carry the same pattern probably need a look too.

A test should pin down what must not move. After a fly tap the target's Y equals mTarget_InitPosition.y. The peak sits at the horizontal midpoint with Y equal to the distance clamped to the configured bounds. The existing comments give concrete values: distance 6 peaks at Y 6 with a 2 s climb, and distance 20 peaks at Y 12. The climb time is half of distance / mTargetFlyTweenSpeed, and after a walk tap the agent speed equals mTargetWalkSpeed. For the untracked variant, a distance of 10 should still peak at Y 4.